Mission data and mission flags can only be read through the typed enum ids. Callers that carry a raw integer id, such as UI panels configured with numbers or data-driven lookups, have to cast it themselves. They should be able to read data and flags straight from an int id.

Today the class in the Shark namespace exposes GetMissionDataById taking an EMissionDataId and GetMissionFlagById taking an EMissionFlagId. The flag reader pulls a bit from m_MissionFlag through BitOperator.GetBitFlag using the cast id. Any caller that holds a plain int, probably UI code or table-driven configuration, has to cast it at every call site. So I want int overloads of both getters that cast the int to the enum and forward to the existing method. All the null checks and bit logic stay in one place and nothing is duplicated.

I'm deliberately not adding int overloads for the setters. Only reads are needed now. An out-of-range int still casts fine in C#, so it behaves exactly as an undefined enum value does today, whatever that turns out to be. A test should pin that each int overload returns the same value as its enum counterpart for the same id.